The professional-mode write-protection removal step uses config field, hex-parsing and device-write names that probably no longer match the programmer library that the post-process step and the new professional-mode tests use. Removal should clear the same protect flag that post-processing sets, parse the register text the same way, and send the zero through the same device call, so both directions stay consistent.

Today the pre-deal removal path in BurnWorkflow starts from a default UsbFlashProgrammer.VersionInfo2, sets IICEEPROMWPRegValue to 0, and writes it with WriteConfig. It parses IICEEPROMWPRegRemoveShow with NumberHelper.HexStringToUint, and on the flash path it calls WriteProtectionRegister(0). The enabling side in the post-process file is moving to ProtectEnable = 1, MyTool.HexHelper.StringToUint and WriteVersion. If removal keeps the old names, it either stops building or clears a different member than the one enabling sets. So I am pointing removal at ProtectEnable = 0, StringToUint and WriteVersion(0). The rest of the config still starts from default and goes out as zero or null, and the comment should name the flag that is actually set.

I could add alias members or wrappers under the old names. That would leave two spellings for one device operation, so I am using the library's names directly. The register value is still parsed before the device is opened, and it is still logged as the original text. The parse helper's behaviour on odd input, such as a "0x" prefix or empty text, needs a check. Tests should confirm that removal sends a config with ProtectEnable cleared, and that the parsed register value matches what enabling parses from the same text.